The box-visual patches decide whether to handle an employee by comparing its task priority against the bare numbers 2 and 3. A reader cannot tell which jobs those are. Restockers and storage workers should be referred to by name, with behaviour unchanged.

Two patches decide whether an employee's box visual is handled by comparing `__instance.taskPriority` to the literals 2 and 3. The first is the prefix that already handles items 6 and 7 on its own. The second is the postfix that tags a newly equipped box with a `BoxVisualProduct` carrying its product id. The comments say what each patch does, but not which employees 2 and 3 stand for. So the intent, restockers and storage workers, has to be recalled from elsewhere. The same pair also appears twice, so if one site is edited the two could drift apart.

I'll compare against named values, `Restocker` and `Storage`, in both places. I still need to confirm these are defined in this file with the values 2 and 3. If they aren't, the logic quietly changes. Nothing else should differ. The prefix still returns true for other priorities, and the postfix still returns early for anything other than item 1 or a null `instantiatedOBJ`. A test should check two things. Restocker and storage employees still get tagged and handled visuals. Every other priority still falls through to the game's handler.